The report controllers name their actions with numbered placeholders such as GetHr1Report through GetHr12Report, GetRecruit1Report and GetSum1Report. From the name alone you cannot tell which report a method produces. In the HR controller two different actions share the name GetHr9Report: one for hr_askfor_insignia and one for hr_summary_leave. Each action should have a name that matches the report its route serves. The insignia handler should also lose its throwaway variables. URLs, request bodies and report output must stay exactly the same so existing clients keep working.

Each action in the HR reports controller is a POST with an attribute route under "reports/…/{type}". It is grouped as "reports" for the API explorer. The route strings already describe the reports well: hr_position_manage, hr_position_academic, hr_discipline, hr_contract_history and so on. The method names do not. They are numbered GetHrNReport, and the numbering is inconsistent. Both the hr_askfor_insignia action and the hr_summary_leave action are called GetHr9Report. That only compiles because their body parameters differ, hr_askfor_insignia versus List<hr_summary_leave>, so C# treats them as overloads. It is confusing, and anything that looks up actions by method name will see two with the same name.

The least surprising naming is to derive each method name from its route segment in PascalCase. That gives GetHrPositionManageReport, GetHrPositionAcademicReport, GetHrAskforInsigniaReport, GetHrSummaryLeaveReport, GetHrSummaryStudyLeaveReport and the rest. I will keep "Askfor" as one word because the route uses it that way. I could give the names a shorter domain flavour, but tying them to the route means a reader can go from URL to method without guessing, and it removes the duplicate. The sibling controllers get the same treatment: recruit actions become names like GetOfferPositionAssistantProfessorReport, and the graph actions become names like GetTrainGraphReport. The whole set then reads consistently.

Inside the insignia action, every string field goes through a temporary with an unclear name (num2_test, num3_test, num4_test, num_id_card, num_p_c_p and others) just to be assigned straight back. I will assign the result of the digit replacement chain directly to the field. This covers insignia_date, note_insignia_date and year on the request, and id_card, insignia_start_date, insignia_receive_date, note and position_current_past on each data_detail. The Thai-digit mapping stays character for character identical. The salary handling below it and the rest of the method stay untouched. I am deliberately not pulling the replace chain into a helper here. That would be a reasonable follow-up, but this pass is about names. Keeping the expressions as they are makes it easy to check that nothing changed. In the summary student controller I also rename the vague _std2 list to dataSource, since it is just what gets passed to RegisterData.

Behaviour is unchanged because the routes are explicit strings in the Route and HttpPost attributes. They do not use an [action] token, so renaming the C# methods does not move any URL. The parameters, [FromRoute]/[FromBody] bindings, the loaded .frx files and the ApiExplorerSettings groups all stay as they are. One thing still needs a look: any code that refers to these actions by method name, such as nameof, Url.Action, CreatedAtAction or tests. The API documentation setup also needs checking, because it may derive operation ids from action names, in which case generated client names would change.

The inlining keeps the existing null handling. A missing string field fails on Replace exactly as it did before. This is a pure refactor, so I will not fold a fix for that into it.

A test should post a representative body to each renamed route for at least one type and confirm the response matches the current output. It should cover both former GetHr9Report endpoints separately, so both stay reachable with their own body shapes. For hr_askfor_insignia it should also check that digits in the dates, year, id_card, note and position fields come out as Thai numerals in the rendered report.